When a layout is picked in the dialog that adds a view to a tab, the graphs do not take their share of the tab. They keep their designed size of 656 x 415 instead of splitting the page as the chosen layout and its splitter ratios say, until something later resizes them. Each graph should show fully inside the tab's page and fill its intended fraction right away: the whole page, halves, thirds, quarters, or the mixed layouts. Today a new tab looks wrong until the user resizes it.

DisposeVuesOnglet builds the splitters and graphs for the chosen layout in a switch. It then hooks EventSplitterOngletMoved on the first NbSplitters splitters. Nothing between those two steps applies the tab's ratios. The graphs therefore sit at their designed 656 x 415, and the splitters sit wherever creation left them. The existing test only checks the graph count, that each graph belongs to the selected tab, and the stored DispositionVuesOnglet, so it passes either way.

My fix is to call RedimensionneVuesDansOngletsAvecRatios(_indexOnglet) after the switch and before the hooking. The order matters. The handler reads the ratios back from the splitters, so if it fired while I place them, it would probably write half-placed positions back as ratios. I call it twice. A splitter can give its graph no more than the other graphs leave, and on the first pass those others still have their designed size. The first pass can therefore leave a graph too small, and the second corrects it. A loop until nothing changes would be more general, but the two-pass reason is easy to state, and I'll leave a comment saying why.

The test has to pin down real on-screen geometry, not just membership. For each of the 10 layouts I list each graph's share as 1/n, in GraphesAffiche order: 1 for a single graph, 2 for halves, 4 for quarters, and the mixed ones such as {2,4,4} and {6,6,6,2}. For each graph I map its client rectangle to screen and back into the page's client coordinates. I assert it lies inside the page's client rectangle, and that its area times n falls between 0.85 and 1.1 of the page area. The tolerance allows for splitter widths and borders. The count check and the DispositionVuesOnglet check stay.